The zip helpers leave debris behind when something goes wrong. Zipping a missing folder still creates an empty .zip and leaves its stream open. Zipping a single missing file still creates the output archive. Unzipping with a bare file name throws instead of returning false. A failed extraction keeps the archive and the half-written output file locked. The backup tool relies on these helpers and judges an earlier run by what exists on disk, so stray files and locked handles make it skip work it should redo. Failures should leave nothing unexpected on disk and release every file.

Each zip helper currently creates `ZipOutputStream s` over `File.Create(OutPath)` before it checks or opens the input. In the single-file zip, the output is created before `File.OpenRead(FilePath)`, so a missing source throws with an empty zip already written. In both folder zips, the archive at `DirPath + ".zip"` is created before `dirInfo.Exists` is tested. The early `return false` then leaves an empty file and an open stream that nothing closes. The fix for all three is ordering. I'll open the source, or confirm the folder exists, before creating the output. That way a missing input leaves no zip at all, and only a failure partway through writing can leave a partial one. I prefer this to deleting the output on failure: reordering keeps the functions simple and never creates a file it would have to clean up.

`UnZip` works out its target folder with `SourcePath.Remove(SourcePath.LastIndexOf("\\"))`. With no backslash, `LastIndexOf` gives -1 and `Remove` throws, and that happens before the `try`, so the caller gets an exception rather than `false`. I'll resolve the full path first and then take its directory name. A bare file name then extracts beside itself in the current directory, and forward-slash paths work too.

The stream-based extractor declares `streamWriter` inside the loop, and its catch block just returns `false`. An exception mid-entry therefore leaves both the output file and the `ZipInputStream` open, and the archive stays locked. Another part of the project probably copies and deletes the archive after a failure, and a lock would block that. I'll declare `streamWriter` as null before the `try` and close it and `s` in the catch. Closing an already-closed stream does no harm, so the case where an earlier entry finished and a later one failed is fine.

This matters because the backup tool is moving to a new rule. It treats an existing zip whose folder is gone as already backed up, and a leftover folder as a run to redo. That rule probably depends on `ZipDir` deleting the folder only after the zip is closed, which still needs a look. Tests should pin down several things. Zipping a nonexistent folder returns false and creates no .zip. Zipping a missing file creates no output. `UnZip` with a bare name extracts into the current directory instead of throwing. After a failed extraction, the archive can be deleted right away.